The `Sequence(params Tween[] ...)` helper names its parameter `sequences`, the same name as the class's tracked list of sequences. This makes the method body ambiguous to read and easy to get wrong. The parameter should no longer hide that list, and the redundant `true ==` checks nearby should be tidied.

`Sequence` takes its tweens as a params array called `sequences`. Elsewhere in the class, `sequences` is the list that the kill loop and the name lookup walk backwards over. Inside `Sequence`, that name resolves to the parameter, so any intent to touch the tracked list from there silently hits the incoming array instead. I rename the parameter to `tweens` so the name no longer hides the list. I prefer this to qualifying the list with `this.` everywhere, because a rename removes the trap for whoever edits the method next.

The rest of `Sequence`'s body still needs a careful read. Each use of the old name has to be checked to see whether it meant the incoming tweens or the stored list, and rewritten to match. Callers that pass the argument by name would break, so I need to check for them too.

While I'm in the file, I drop the `true ==` comparisons on `reset` and `IsPlaying()`. That part is purely cosmetic and does not change behaviour.

A test should build a sequence from several tweens and confirm the tracked list grows as expected. It should also confirm that the kill and the lookup by id still find that sequence.